Reordering storms by drag and drop in the rain gauge management window puts a storm one slot too far down when it is dragged downward. Dropped items should land where the user releases them. Separately, when an operation in this window fails, the error is only logged. The user should see a message explaining what went wrong.

The drop handler calls Rain.Storms.Move with the dragged storm's IndexOf and dropInfo.InsertIndex, clamped to Count - 1. InsertIndex is a position in the list as it stands before the move, so it counts the dragged item itself. When the item moves down, taking it out shifts everything after it up by one, and the target lands one past the intended spot. I will subtract one from the insert index when it is greater than the old index. Upward drags stay as they are. I keep the clamp to Count - 1, and I return early if IndexOf gives -1, because Move would throw on that. ReindexStorms still runs after a successful move.

Tests should check a drag down, a drag up, a drop below the last item, and dropping an item onto its own position. Each case should leave the order unchanged except for the intended move.

In the earlier catch block, the exception only goes to Logger.Log.Debug. I will also show ex.Message in a MessageBox with the RAINGROUPEDITOR_TITLE resource and an error icon, so the failure is not silent.